When a purchase order is created from a budget (presupuesto), the check on whether the order row was actually updated wraps the update result in an unnecessary `Convert.ToInt64` call. The wanted outcome is a direct comparison of the affected-row count against zero, keeping rollback behaviour unchanged.

Inside the transaction, the code runs an update that links the order row to `OrdenCompraId`. The update is restricted to rows where `ProPresupuestoOrdenCompraId` and `ProPresupuestoOrdenProduccionId` are null and `Estado = 1`. If zero rows are affected, it rolls back `TransaccionBD` and returns "Ocurrió un error, por favor recargue la página." The result of `DAL.ADB.Update` is passed through `Convert.ToInt64` before being compared with zero. Since the update yields an affected-row count, the conversion is probably redundant. I'd rather compare the returned value directly, the same way a numeric count would normally be checked.

I still need to confirm the return type of `DAL.ADB.Update`. If it is a numeric type such as int, then `== 0` compiles and behaves the same. If it returns object, the direct comparison would be a reference comparison or fail to compile, so the conversion would have to stay. The zero-rows case still has to trigger the rollback and the message. A test should pin down that a row already tied to an order, or one that is inactive, still produces that rollback and message.